The eBay token refresh path in the shipping controller assigns the refreshed OAuth token through a temporary variable that serves no purpose. Tidy this so the method reads more plainly. The behaviour must stay the same: an expired token is still refreshed and returned.

When welnorexEbay.OAuthTokenExpiry is no later than five minutes after the current time in the configured timeZone, the method loads WelnorexEbayConfig through Ebay.GetConfigInfo().Result. It then calls GetOAuthUserRefreshToken with the config, the account and ref error, stores the result in the local welnorexEbayUser, and copies that straight into welnorexToken. The local is read only once and its name suggests a user object rather than a token, which makes the code confusing. Assigning the call result directly to welnorexToken removes the indirection without changing which value is returned or how error is filled.

I keep the expiry comparison, the blocking .Result call and the ref error signature as they are. Reworking those belongs to a different change, and the other files touched alongside probably need to be checked for the same pattern. Nothing else should change. A test should confirm two things: an expired token returns what GetOAuthUserRefreshToken produces, and a non-expired token returns the existing welnorexToken untouched.